The filter-status enum has several names for the single "filter is on" state. Each data-access filter checks a different one (Tak, Aktywne, Uzywaj, Wlaczony, Filtrowany). I want one agreed name used everywhere, so that setting a filter's status to "on" always applies that filter.

In this class, SetFilter checks StatusDatyOdDo, StatusKontrahent and StatusUzytkownik against Filtr.Status.Tak. When the date status matches, it strips the time with .Date, adds a day to the end date and sets @DataOd and @DataDo. The contractor and user IDs are written straight into the SQL text. Sibling classes test the same flags against other members, so the enum carries synonyms. If those synonyms have different underlying values, a caller that sets one name can leave a filter that checks another name silently unapplied. I am collapsing them to a single member, Aktywny, rather than keeping the old names as aliases. Aliases would let the names drift apart again.

Only the compared value changes here. The date handling, parameter names and SQL fragments stay as they are. The enum definition also needs a look, along with every place that assigns these statuses, probably UI code, so that nothing still refers to a removed name. A test should confirm that each flag set to the active state appends its condition and that the default state appends nothing.